The sync UI's state naming and checks are inconsistent. Badge states don't read the same as the cloud states they reflect, and enum checks mix equality operators with pattern matching. Align them so the sync code reads uniformly, with no change to what users see.

In the welcome overlay, the progress ring's fraction depends on the cloud state. When no total is known yet, it shows a 0.05 stub while the state is Syncing and a full 1.0 otherwise. When a total is known, it shows done divided by total. The Syncing test uses ==, while the sync indicator checks its badge with `is` patterns such as `bad is SyncBadge.Hidden`. Since I'm already renaming badge members in the indicator so their names line up with the cloud vocabulary, I'm switching this check to `is CloudState.Syncing` to match that style. For an enum constant, `is` and == behave the same here, so the ring's output should not change.

I'm not touching the `!=` used for the indicator button's IsEnabled. Any other comparisons across the project probably still need a look for the same style. A test should pin down that the fraction stays 0.05 while syncing with a zero total, 1.0 when idle with a zero total, and done/total otherwise.